In the reports that break results out by chainage or by time period, each column currently adds up every record from its start point onward, not only the records that fall inside that interval. The chainage columns and the period columns therefore pile up values, and across a row they do not add up to the row total. Users read these columns as per-interval amounts. Each chainage column should hold only the records in its own chainage interval, and each period column only the records dated inside its period, with both first and last day included.

Right now the chainage breakdown builds xLstResByChain with `sut.xRD >= xLstCH[iCH].xFrom` and nothing else. The combined layout does this from xLstCalcValFromTable, and the per-work-front layout does the same from xLstResCertWF. The time breakdown builds xLstResByTime with `Convert.ToDouble(sut.xDate) >= xLstTimeInc[iTime].xFrom`. Each column therefore holds every record at or past its start. The comments even say the columns don't sum to the row total. Both interval types already carry an xTo, so the fix is to give each filter its upper bound. I want to keep the change to the predicates and leave the per-component summing that follows untouched, since that logic is correct once it gets the right set of records.

The bounds differ on purpose. Chainages are continuous, and one interval's xTo is probably the next one's xFrom. So I use a half-open range, xRD >= xFrom && xRD < xTo, and a record sitting exactly on a boundary is counted once, in the higher interval. It still needs a look whether the last chainage's xTo covers the maximum RD. If it doesn't, records at the very end would drop out. Periods are day-based, and the requirement is that both first and last day are included, so the date filter uses >= xFrom and <= xTo on the numeric date. That assumes consecutive periods don't share an end day, which I should check in how xLstTimeInc is built. I'll update the comments to describe per-interval behaviour.

A test should cover a few cases. A record on a shared chainage boundary should appear in exactly one column. A record dated on a period's last day should be included in that period. The column values in a row should add up to the row total when the intervals cover the full range.